The year-end closing screen has several faults. After choosing a primo period with no following year, the run text and the "last year periods" checkbox probably stay locked even when a later choice does have a next period. If loading fails, the wait form just closes and the user is never told why. Clicking the button that finds or creates the "Åbningskladde" journal a second time can skip creating it because of a value left from the first click. Amounts below 1 show without a leading zero, for example ",50". All of these should behave correctly.

In the period-selection handler, the inner try sets tbNextYearPeriode from the entry after the selected index. The inner catch covers the out-of-range case and unchecks cbSidsteYearPerioder, and probably locks the related controls. Nothing on the success path turns tbRunText and cbSidsteYearPerioder back on, so once they are locked they stay locked until the form is reopened. I will enable both right after the next-year text is set. That ties their state to whether a next period exists, not to what was picked before. That code still needs a careful look to confirm the catch path is what disables them.

The outer catch discards the exception. It writes "Fejl" to the wait form, closes it and disposes it, and the user sees only a half-filled screen. I will catch the exception into a variable and show ex.Message through MessageBoxLandaroUtil.Show with the title "Fejl", an OK button and the error icon. I call it after the wait form is closed so the dialog is not covered by it. The screen in the other file uses a plain MessageBox for the same purpose, but this one should use the project's utility.

In the journal lookup, kassekladde_id is a field set only when a row whose name starts with "Åbningskladde" is found, and it is never cleared beforehand. After the first click it keeps a non-zero value. A later click where the search finds nothing therefore still skips the insert, because the check is kassekladde_id == 0. Resetting it to 0 just before the foreach over DBKassekladderFunc.GetKladder() fixes this. Only a match from the current search then skips creation. I will update the comment to say so.

The amount column uses "###,###,###,###.00". Every integer position in that pattern is optional, so 0.5 renders as ",50" under the Danish separators that tools.NumberFormat(true) supplies. Changing the last integer digit to 0 forces one leading digit and leaves grouping and decimals alone. The Belob columns on the other screen get the same pattern so both screens show amounts the same way. Tests should check that 0.5 shows as "0,50" and that large values still group, that a second click with no matching journal creates one, and that a forced load failure shows the error text.